The market consensus panel does not build: names it relies on, such as IAlgorithmSubscriber, IMessage, MarketConsensusAlgorithm, MarketConsensusMessage, MarketConsensusEntry, Localization and AppStyle, do not resolve to any type. The panel should compile against the current algorithm, alert, localizer and theme types so it can again subscribe to consensus messages.

MarketConsensusPanel is declared as implementing IAlgorithmSubscriber, and its body speaks of consensus algorithms, messages, entries, a Localization helper and an AppStyle theme. None of these names exist in the model. The types are there under other names: the subscriber is Algorithms.IMessageHandler, the algorithm is Algorithms.AlgorithmInfo, the messages are App.Alerts.AlgorithmBaseMessage and AlgorithmMarketConsensusMessage, and a buyer or seller route is Algorithms.InstrumentRoute. The localizer and theme manager live in global::Localization.Localizer and App.Runtime.ThemeManager. I could rename every use inside the panel, but aliases are smaller and keep the panel's own vocabulary intact.

I place most aliases inside namespace AccountDetails. Localization uses global:: so the alias does not collide with the Localization namespace. Aliases only apply to the file that declares them, so the other partial file holding the panel's fields needs its own MarketConsensusAlgorithm and MarketConsensusMessage aliases. I still need to check that the panel's handler methods match IMessageHandler's members exactly. A build, plus one consensus message reaching the panel and being drawn, should pin this down.